The "restore default" button is supposed to delete the filters.ini that the apply button writes under the game folder. It builds its own path using a lowercase "data\postproc", while the file is written under "Data\Postproc". This only works where folder names ignore case, so elsewhere restore can quietly leave the custom filters in place. Restore should remove exactly the file that apply created, and a second click should do nothing and not fail.

Button2's handler combines GameDir with "data\postproc". Its comment justifies this by saying Windows paths ignore case, so it is the same folder Button1 writes to. That holds on a normal Windows volume, but probably not on a case-sensitive file system or directory, where the lowercase path names a folder that does not exist. The handler leaves a missing file alone, so the mismatch fails silently and filters.ini survives. The smallest fix is to spell the folder as "Data\Postproc", matching where the tests expect the file, and to reword the comment so it no longer relies on case-insensitivity. I could instead keep the lowercase path and look the file up ignoring case, but that adds work just to keep a spelling that is wrong. I still need to check that Button1 really builds "Data\Postproc". If it does, both buttons could share one path helper, but for now I only align the spelling.

For the tests, I pull the temporary-GameDir registry setup out of SetFiltersWritesEveryPackAnew into a helper that returns the expected filters.ini path, so a second test can reuse it. The new test clicks Button1 and asserts the file exists. It then clicks Button2 and asserts the file is gone. It clicks Button2 once more to show that a missing file does not throw.